In the scenario fade code, the starting alpha of a fade is held in a local named just `a`. It is used to build both the start and end colours, which makes the fade direction logic harder to read than it should be. The variable should be given a descriptive name, and behaviour should stay exactly as it is.

The method takes `fadeTime` and converts it to seconds. It then picks an alpha of 1.0f when `isFadeIn` is true and 0.0f otherwise, and builds `fromCol` from `color`'s r, g and b with that alpha. `toCol` gets the complementary alpha, 1.0f minus it. The comment above already says a fade-in runs from alpha 1 to 0. Even so, a reader has to trace `a` through both constructors to see that it is the starting value. Renaming it to `startAlpha` makes the intent obvious where it is used.

This is a pure rename within the method. There are no other references to update, and the colour values, the `tempFadeChange` check and the rest of the flow stay untouched. I'm not adding a separate end-alpha variable, because `1.0f - startAlpha` already reads clearly. No new test is needed. Any existing fade test should pass unchanged, with fade-in still going from alpha 1 to 0 and fade-out from 0 to 1.